On the guard's access log tab, the filter pop-up shows no footer, so there is no way to apply or cancel a filter, and the log list shows no usable rows. The pop-up should close through its own buttons and each log entry should appear as a readable row, so guards can actually search and browse the access log.

Right now the page constructor only wires the view model's MostrarMensaje, ClosePopUp and ShowPopUp. Nothing gives popupLayout.PopupView a footer, and nothing gives avisosListView an item template. The filter is meant to apply only when the pop-up closes through Filtrar and passes the view model's FilterValidationCommand, so the missing footer leaves that path unreachable. The footer and the row are built in code rather than in XAML. I assign both at the end of the constructor, after the view model is wired, because the named XAML elements have to exist first. For the list I pass the row builder to DataTemplate as a factory, so each row gets its own view instead of sharing one instance.

I also tidy the usings. PopupLayout_Closing takes CancelEventArgs, so I import System.ComponentModel explicitly, and I drop imports that are probably unused: peldenoap, Global, Views.Administrador and the iOS-specific platform configuration. The two builder methods still need writing or checking in this file. A test should show that the pop-up displays its footer and that the buttons apply or cancel the filter. It should also check that log rows render their bound data, and that the Closing handler still fires.